In the Xero connector's action code, several local variable and parameter names are misleading or cryptic. In the lookup action's setting definitions, the enum description lists are called "destinations", but they are the option lists for the query result type and the fallback action. Elsewhere there are names such as `l`, `la`, `lo`, `li`, `io`, `result_cells` and a constructor parameter called `session` that actually holds the API object. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must not change at all.

In `SettingDefinitions`, three lists of option strings are built from enum descriptions using `System.Enum.GetValues(...).Cast<...>().Select(i => EnumUtil.GetDescription(i))`. They cover `PrimaryQueryResultTypes`, `PrimaryQueryFallbackActions` and `ExistingValueActions`. The first two are called `result_type_destinations` and `fallback_action_destinations`, even though they are only passed as the option lists to `AddListSetting` for `PRIMARY_QUERY_RESULT_TYPE` and `PRIMARY_QUERY_FALLBACK_ACTION`. Nothing is sent anywhere. The third list is already called `existing_value_actions`, and it reads well next to the others.

I'm renaming the two lists to `result_types` and `fallback_actions` so all three follow the same pattern. I considered pulling the repeated enum-to-description expression into a shared helper, since the same shape appears three times. I'm leaving that out because this task is about naming, and a refactor would mix a structural change into what should be a purely mechanical edit. The defaults stay as they are, `EnumUtil.GetDescription(PrimaryQueryResultTypes.FirstItem)` and `PrimaryQueryFallbackActions.Ignore`, along with the setting keys, labels and help text. Persisted settings and UI text are therefore unaffected.

The same cleanup applies to the related files. In the browse action, `result_cells` becomes `indexes`, because it receives selected list indexes from `ShowChooseFromListForm`. `la`/`lo` become `line_accounts`/`la_options`, and `li`/`io` become `items`/`i_options`. In the upload field definitions, `i_lines` and `l` become `line_item_set` and `line_item`. In `XeroSession`, the constructor parameter `session` becomes `api`, since it is assigned to `Api`. The caller's `auth` becomes `api` to match. Each of these is either a local variable or a constructor parameter name, so C# callers are unaffected unless someone passes arguments by name. I should search for named-argument calls to the `XeroSession` constructor before finishing.

There is no new behaviour to test. The compiler is the main check: every reference to an old name has to be updated, or the build fails. One useful sanity test would build the setting definitions and assert that the result-type and fallback-action list settings still offer the same descriptions and defaults. A second would confirm the upload field set still contains the same line-item template and fields.